During QuickBar teardown, the list of desktop features is walked, each handler is detached and the list is cleared, all without holding the lock that guards that list elsewhere. A concurrent change to the list can then break shutdown or leave handlers attached. Teardown should be race-free.

On shutdown this method unhooks DisplayChanged and SettingsChanged. It then loops over mDesktopFeatures to remove our DesktopChanged handler from each IDesktop, and clears the collection. None of that holds a lock. Other code that adds or removes desktop features probably synchronizes on mDummyObject, though I still need to confirm which paths do. If one of them runs on another thread during teardown, the foreach can throw on a modified collection. Or a feature added after the loop but before Clear would keep its handler attached pointing back at us.

The smallest fix is to take lock(mDummyObject) around both the unsubscribe loop and the Clear, so they act as one step. Taking the same object the other paths use keeps a single lock order. A new lock object would not protect anything. The mQuickBars loop that follows is left as it is. A test should modify mDesktopFeatures from another thread while teardown runs and check that nothing throws and no DesktopChanged subscription is left behind.